When the main server's Properties are saved, ServerConfig writes the Utilities client's server URL to "Wrenchconfig.XML" under Application.StartupPath. Other readers of WrenchConfig.xml use the app's base directory and the correctly cased name, so the saved URL can end up in a different file than the one that gets read. The file should be written where its readers look. The tests should then check this through the real Properties save instead of writing the file by hand.

In the server properties save, when the selected server is the first machine server row, the code builds strFile as Application.StartupPath + "\\Wrenchconfig.XML" and writes the master URLs there. Under a test host, StartupPath probably points at the runner's directory, not at AppDomain.CurrentDomain.BaseDirectory, where the test fixture's Configure writes WrenchConfig.xml. The casing differs too, which matters on a case-sensitive file system. I'll build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "WrenchConfig.xml"), the same form the fixture already uses. I'll keep the existing write logic and only change where it points, so the code and its readers agree on one location.

The satellite test that reads PUBLIC_SERVER_URL back has to use that same path. With the product fixed, Configure no longer needs to write SERVER_URL itself. The custom-messages test should delete WrenchConfig.xml first. It then creates a demo licence, adds the main server with a vault path, selects server 1 and clicks Properties, so the real save produces the file. To select the server it needs SelectServer, which must become internal. It deletes the licence file at the end. The key thing to test is that PUBLIC_SERVER_URL decrypts back to the app server's public URL.